In HeroController, the loops that walk the hero's cells first copy the allCells array into a throwaway local named allCells1 and then iterate that copy. The alias adds nothing and makes the loops harder to read. They should index allCells directly, with the same behaviour: same iteration order, same null skipping, same activation toggling.

Three blocks in HeroController follow one pattern. Each declares a local allCells1 holding the allCells array reference, takes its Length as the loop bound (iend or l), and reads each cell from allCells1[i]. The copy is only a reference to the same array, not a clone. Nothing in these loops reassigns allCells, so reading the field directly gives the same elements in the same order. The first block sets every cell's gameObject.active to true with no null check. The other two skip null cells, which per the comment covers cells already destroyed, and the third sets active to false. All of that stays exactly as it is. Only the alias goes.

I keep the loop form as written, with i declared before the loop and the i != bound test, so that no behaviour shifts. Rewriting the loops as foreach is a larger change than this cleanup needs. GuardArea has the same alias pattern on followers and gets the same cleanup, and other files probably do as well. Behaviour should not change, so a check only needs to confirm that activating and deactivating the hero still toggles every live cell.